The safety alert work (exports, notifications, PDF payloads) needs a plain yes/no on whether a given module is switched on for an organisation. The organisation preferences already hold the module list, but nothing answers that question directly. Callers need an answer that never throws, even when the preferences are missing or malformed.

The helpers class already reads the organisation's PageFlags, finding a key's value under whatever module holds it and falling back to a default. The module list itself is stored as JSON in OrganisationPreferences.Preferences, with a ModuleName and an IsVisible flag on each module. Nothing answers "is this module visible for the org". I don't want each safety alert caller deserialising that JSON itself, and the PageFlags lookup is the wrong tool because it returns a flag value, not module visibility.

I'm adding IsOrgModuleVisible. It deserialises the preferences into a list of Modules and matches the name case-insensitively, counting only IsVisible == 1. A null preferences object, blank JSON, a null list, a missing module and a JsonException all return false rather than throwing. Tests should cover each of those paths, plus a case-only name difference and a module whose IsVisible is 0.